Undoing or redoing a change to a functional area's positions can throw a NullReferenceException when a well position has no content, or when it was stored with no content to restore. Undo and redo should finish cleanly for empty wells and still restore everything else.

In the restore path, the code checks that posiToAddBackTo is not null, that its Allocation is a Well, and that _positionToContentMap contains it. It then adds the position to posiToSelectAfterUndo and goes on to work with the well's Content and the mapped entry. It never checks whether the mapped value itself is null, and that is probably the case for a well that was empty when it was captured. In the removal path, it takes (positionToRemove.Allocation as Well).Content and reads cont.AlternativeWells.Count directly, so an empty well fails there as well.

The fix I'm going for is to add the missing null checks to the existing conditions, not to stop null entries from going into the map. A null entry probably has a real meaning: there was nothing to restore. I still need to check where the map is filled to confirm that. One thing changes in behaviour: a position whose mapped value is null is no longer added to posiToSelectAfterUndo. Tests should cover undo and redo on an empty well, and the normal path where there is content and alternative wells.